The timekeeping calculation gets night and day hours wrong whenever a shift's schedule is not the standard one. For shifts that cross midnight, it always credits 2 night hours before midnight and 6 after, and sets a full day to 16 hours. The actual configured boundaries are ignored. Any site or shift with different night-time or day-length rules gets wrong attendance totals, and that feeds into pay. These credited amounts should come from the real shift boundaries, so that non-standard schedules are counted correctly. Standard schedules should keep giving the same results as today.

The attendance routine fills two per-day arrays, `congNgay` for day hours and `congDem` for night hours, indexed by `ngay-1` for the start day and `ngay` for the following day. It compares `startDate` and `endDate` against boundaries such as `startTime`, `endTimeToi`, `endTime7h30`, `startTime01` and `startTime23h`. Most branches use real `TimeSpan` differences, minus the break deductions `truaCaNgay`, `truaMuon`, `truaCaDem` and `truaCaNgayLanHai`. The blocks where a shift fully covers a night segment don't. They add the literal 2 to the start day's night hours and the literal 6 to the next day's. When work starts before `startTime` and runs past `endTimeToi`, they set `congNgay[ngay-1]` to the literal 16. Those numbers fit one particular schedule only, probably 22h to midnight and midnight to 6h. With any other configured night window or day length, the constants disagree with the partial-overlap branches, which compute from the real times.

I want each literal replaced by a named quantity: `congDemSau22h` for the night portion before midnight, `congDem0hDen6h` for the portion after midnight, and `congFullNgay` for a full day. Each one has the same break deduction subtracted from it as before. I'm keeping the branch structure and the break handling unchanged on purpose. Rewriting every branch to compute spans inline would touch far more logic and risk shifting results in cases that are correct today. Swapping in named values keeps the change narrow, and every place that assumed a fixed amount now reads one source. That includes the fully-covered night branch that credits the next day, which uses `congDem0hDen6h` too.

These three values must be derived from the same boundary times the comparisons already use, and computed before the per-day loop. I still need to check where they are declared and that they are worked out from the configured times rather than re-hardcoded. Otherwise nothing changes. Scattered 2/6/16 assumptions could also exist in other branches of this routine or in related reports. The blocks I'm changing are the ones I know about, so the rest of the file deserves a scan. The fully-covered cases must also stay consistent with the partial-overlap cases at the boundary times, such as an `endDate` landing exactly on `endTime7h30` or `startTime01`.

Tests should show two things. First, with the standard schedule every branch returns exactly what it returns now: 2 and 6 night hours and a 16-hour full day, less the same deductions. Second, with a shifted night window or a different day length, a shift spanning midnight gets night and day hours equal to the real overlap, on both the start day and the next day. Cases sitting exactly on each boundary should be pinned too, so the branches agree where they meet.